The firewall service file carries imports it probably no longer needs, including the legacy firewall namespace. The rule-building helper's remote-address parameter reads ambiguously next to the DTO property it fills. This clutter should go, with rule construction behaving exactly as before.

The rule factory in WindowsFirewallService takes name, description, direction, action and protocol, plus optional localPorts, remoteAddresses, remotePorts and applicationPath. It copies them into a FirewallRuleDto with Enabled true and Profiles set to FirewallProfile.All. While the service registration is being moved out of Program's ConfigureServices, I want this file tidied too. The usings for StartupMonitor.Service.Utils and Services.Firewall.Legacy look unused here. Though the class is partial, using directives apply only to their own file, so I only need to confirm that this file does not rely on them before I drop them.

I'll rename the parameter to remoteIps and keep RemoteAddresses = remoteIps, so the DTO stays the same. The default stays the empty string, so positional callers are unaffected. Any caller that passes remoteAddresses: as a named argument breaks, so I'll search for those and update them. A test should check that a rule built with remote IPs puts them in RemoteAddresses, and that leaving them out gives an empty string.